Fetching one agency's monthly revenue details for a fiscal year is unreliable. The query that sums the monthly budgets per revenue code and looks up each code's name from that year's budgets probably cannot be translated by the database provider, so it fails when the caller enumerates it rather than returning data. I want this call to return one row per revenue code, with summed projected and actual revenue (a missing actual counts as zero) and the budget's revenue name, or the code itself when no name exists. Agency revenue reports depend on this.

Today `GetFilterableMonthlyAgencyRevenueDetails` builds a single deferred query over `_dbSet`. It filters by the fiscal year as a string and by agency, groups by agency and revenue code, and left-joins the grouped result to `RevenueBudget` rows for the integer fiscal year. It then wraps that query in `Task.FromResult`. Nothing runs until the caller enumerates it. A group followed by a group join, with sums in the projection, is probably a shape the provider cannot translate, so the failure appears far from this method. The left join can also produce several rows for one code when a year has more than one budget row for it.

I plan to split the work into two simple database reads. The first groups the agency's monthly rows by revenue code and sums `ProjectedRevenue` and `ActualRevenue ?? 0`. The second reads the code and name pairs from that year's budgets, now also filtered by the agency. I then combine the two in memory and return the list through `AsQueryable`. Building a dictionary from the names would throw on duplicate codes, so I use `FirstOrDefault` per total. A duplicated code then gets one row with whichever name comes first, and a code with no budget falls back to the code as its name. `AgencyCode` comes straight from the parameter, since the filter already fixes it.

The result is now an in-memory queryable. Callers that use EF async operators like `ToListAsync` on it would probably fail, just as the collection-based callers elsewhere are moving to `ToList`, so each caller of this method needs checking. Tests should cover the sums, treating a null actual as zero, the name fallback, a single row for a code that has duplicate budgets, the agency and year filters, and plain synchronous enumeration of the result.